Moved objects in the diff display get clipped by the viewport. The scene bounding box covers only where an object ends up after its move. It should also cover where the object started, so the whole moved object stays visible at every position between start and end.

In CalculateBoundingBox, for moved items the conduit takes the other geometry's bounding box, transforms it with the matrix from Convert3dmTransform(item.Transform), and unions only that transformed box into the scene box. The untransformed box, where the object actually sits before the move, is never included. Anything drawn at the start position, or on the way to the end, can fall outside the box and gets clipped. I union the box once before transforming it and once after. A linear translation or rotation path between the two positions is probably contained in the union of both boxes, which the doc comment should say. The same two-step union goes into both branches that handle moved geometry. The scaled and changed cases already take both versions, so they stay as they are. A test should check that the computed box contains both the original and the moved extents of a translated object.